The new-arrivals page is confusing to maintain. It loads products, yet its backing list is called `_category` and the method that fills it is `GetCategory`. A reader easily takes it for a category list and mixes it up with the real category pages. The search filter also makes a redundant extra copy of the filtered list before binding it. The page should read as what it is, a product listing, and its behaviour should stay exactly the same: search, tap-to-detail with the product list passed along, and restoring the selection on return. This is one of several naming cleanups across the app.

The `NewArrv` page holds an `IList<ProductDet>` in a field named `_category`. It fills that field in `GetCategory`, which builds an `ObservableCollection<ProductDet>` from the fetched list and then walks it to attach `PrdImg` entries. The same field serves several other places. `OnAppearing` uses it to find the item matching `App.pKey`. The tap handler passes it to `PDetail` as the product collection. `SearchBar_TextChanged` checks it, and `SearchText` filters it by `SEARCHTEXT` or `PRD_NAME`. Everything here is products, so the "category" name is simply misleading. It probably got copied from a category page that uses the same `lstCatg` list view.

I'll rename the field to `_product` and the method to `GetProduct`, and update the constructor call and every use site. I'm keeping the list view name `lstCatg` as it is. It is referenced from the XAML, and renaming it would mean touching markup and widening the change beyond a code-behind cleanup. In `SearchText`, `src` is already a `List<ProductDet>` produced by `ToList()` in both branches. Calling `ToList()` again before assigning `ItemsSource` only allocates a second copy, so I'll bind `src` directly.

The behaviour has to stay the same. The empty-search branch still hands back a fresh list copied from `_product`, not the `ObservableCollection` itself, so binding never aliases the master list. The null-and-count guard in `SearchBar_TextChanged` and the `ItemsSource != null` guard in `OnAppearing` stay as they are. `PDetail` receives the same object it did before. The only difference is the identifier the page uses to reach it. I need to check that nothing outside this class refers to `_category` or `GetCategory` on `NewArrv`. Both are private, so the compiler should catch any miss.

The same kind of tidy-up goes through sibling pages in this pass, with clearer local names in the cart-count, grouped-search and registration/OTP handlers. A test here mostly needs to pin down unchanged behaviour. Searching by part of a name or the search text, case-insensitively, should filter the list. Clearing the search should restore the full list. Tapping an item should open the detail page with the complete product collection. Coming back with `App.pKey` set should still locate that product.